When the game restarts on the same save, its clock starts again from the wall clock. Any time the player spent in the previous run is lost, so saved timestamps can lie ahead of "now" and energy regeneration goes wrong. A new start should pick up the clock where the last run quit.

Today CurrentTime is the wall clock's unix seconds at start plus the unscaled time run since. In the test host, a `wait` advances unscaled time but probably not the wall clock. After a restart, startUnixTime therefore drops back, and anything the first run saved, such as energy timestamps, sits in the future. I want Trunk to write CurrentTime through SaveMgr when the app quits, but only for the live instance. On start, it should take the larger of the wall clock and that saved stamp. Taking the larger value means a real wall clock that has moved on still wins, and time never runs backwards.

This only works if quitting fires OnApplicationQuit. Both Restart in the tests and the host's main loop must call Engine.Quit first. A fixed random seed keeps the draws repeatable. The test should play a chapter, return home, wait long enough for energy to recover to 47/50, then restart and see the same 47/50.